The main form's code-behind still carries names left over from the designer and from early drafts, and they no longer match the controls or what they mean. The load handler is still called Form1_Load even though the form is frmMain. The symbols checkbox handler is still checkBox4_CheckedChanged. Local variables are misspelled ("ccordinate") or misleading ("sum" holds a vector magnitude, "degree0" is reused for every degree label). Several end-of-method comments name the wrong method or are misspelled. Please tidy these names so the code reads truthfully and is easier to maintain, with no change in behaviour.

The form code builds its polar plots and wires its UI events under names that drifted from reality. The form is named frmMain in the designer, but its Load handler is Form1_Load. The symbols checkbox is the control cbSymbols, but its CheckedChanged handler is checkBox4_CheckedChanged. The handlers for cbX, cbY and cbZ already carry their control names, yet their closing comments still say checkBox1, checkbox2 and checkBox3. Other closing comments read "SelectedIndexHanged", "CheckedHanged", "buttonLast-Click" and "checkBox Planes_CheckedChanged analysis". None of this is a runtime defect, but every mismatch costs a reader a double take.

Inside the polar plotting code the local names also mislead. One TextObj variable, degree0, is assigned four times for the 0°, 90°, 180° and 270° labels, so its name is only true the first time. I'll call it degreelabel, which stays true for all four. The plane-label pair is spelled ccordinate1 and ccordinate2 throughout all three switch cases (XY, "XZ Plane", "YZ Plane"), and I'll correct that to coordinate1 and coordinate2. In the vector drawing code, the float named sum is computed as the square root of the sum of squares of xdata[index] and ydata[index], scaled by lsb in the else branch. It's the magnitude, and the existing comment already says so, so renaming it magnitude lets the variable agree with its comment. It's also used when building the result string, so that use has to follow.

I'm renaming rather than restructuring. The four degree labels and six coordinate labels repeat the same FontSpec setup, and that repetition invites a helper method. But folding them together would change the shape of the code, and the goal here is names only. A pure rename keeps the review trivial and the behaviour identical. Constructor arguments, positions, font sizes and colours all stay exactly as they are.

The risky part is the two event handlers, because the designer file wires them by name. Renaming Form1_Load to frmMain_Load and checkBox4_CheckedChanged to cbSymbols_CheckedChanged will break the build unless the matching lines in InitializeComponent change too: this.Load += ... and this.cbSymbols.CheckedChanged += .... I'll update both in the designer file. The handlers are public void and private void, so I should probably also search the project for any other caller of Form1_Load before assuming it's only wired through the designer. The local variables are method-scoped, so their renames can't leak anywhere else. I need to catch every occurrence inside each switch case, since a missed one would fail to compile rather than silently misbehave.

The comment fixes need no code changes. They are worth doing so that the closing markers match the method names they close, because this file relies on those markers to navigate long methods.

There's little logic to test. The build itself is the main check, since any missed reference to the old names is a compile error. Beyond that, a quick manual run should confirm that the form still loads and lays out its splitter as before, and that toggling Data Points still replots. The polar plots should still show the four degree labels, the correct axis letters for each plane, and the same magnitude/azimuth text formatted with "F2".